The square-up tool rotates each edge around the wrong point. It pivots on the edge's end point, so after a correction the edge's start drifts away from where it was. Edges should pivot on their start point, falling back to the end point only when no start point is available, so that squaring up keeps edges anchored as users expect.

When an edge's angle is off target, SquareUpTool logs the current angle, the target and the correction delta. It then builds a pivot with VectorExtensions2.Intersections from currentEdge.EndXyz, plus a quaternion from CreateFromYawPitchRoll using the delta in radians. Because the pivot is the end point, the start is what moves, which is the wrong way round. I'll pass currentEdge.StartXyz to Intersections instead, with a null-coalescing fallback to EndXyz. The fallback matters because StartXyz can apparently be null for some edges (an open or partly defined edge, probably), and I don't want those to throw or be skipped. The rotation itself stays as it is. The existing comment warns that both branches must snap the same way, so I need to check whether the other branch picks its pivot the same way.

A test should square up an edge that has a start point and confirm the start stays fixed while the end moves. It should also cover an edge with a null start and confirm it still pivots on its end point as before.